Saving the settings hashtable opens data.dat with FileMode.Create and serializes into it directly. If serialization fails partway, the existing file is left truncated or half-written and the saved settings are lost. A failed save should leave the previous data.dat exactly as it was.

Right now the save method copies key/value pairs into the hashtable, then opens AppDomain.CurrentDomain.BaseDirectory + "data.dat" with FileMode.Create and runs BinaryFormatter.Serialize on it. FileMode.Create truncates the file before anything is written. So an exception from the formatter, for example a value type it cannot serialize, leaves a truncated or partial data.dat. The next load then finds nothing useful. The GG data saver writes the same data.dat the same way, so it needs the identical treatment.

I will serialize into data.dat.tmp and only swap it in once the using block has closed it. If data.dat already exists I use File.Replace; otherwise I use File.Move, because Replace requires the destination to exist. I pass null as the backup name since I don't need a backup. If serialization throws, the tmp file may be left behind, but the next successful save overwrites it, because it too is opened with FileMode.Create. A test should pin this down: save valid data, then attempt a save that fails, and check that loading still returns the old values.